When the device's orientation differs from what was cached at Initialize or the last Resize, the resolution helpers return width and height in the wrong order. Their orientation should follow the live screen, while side lengths still come from the cached values, so that rotated devices report correctly ordered sizes.

The helper in Hardware that builds an orientation-ordered size uses the cached _screenWidth and _screenHeight. Those values are refreshed only by Initialize and Resize. It decides the order by calling IsDeviceLandscape(). The doc comment says both orientation and resolution use the cached value, so IsDeviceLandscape probably derives landscape from the same cache. If the device rotates between refreshes, it gives a stale answer, and the long side ends up on the wrong axis. I switch the check to IsLandscape(), which I expect reads the live Screen size. I still need to confirm that in its definition. The side lengths stay cached on purpose, so only the ordering follows the current orientation.

I am not refreshing the cache on rotation. Its contract of changing only in Initialize and Resize holds, and other code may rely on that. I update the field comment to describe the split. A test should cache 1080x1920, present a landscape live screen, and expect 1920x1080. The reverse case should also be covered. A square screen, where both orders are equal, needs a check too. Other callers of IsDeviceLandscape need a look to see whether they have the same staleness.